Looking up a color's name in the service never matches, even for colors that are in the list, so callers get no name back. The code-reduction routine also misbehaves for some input values: its divisor can end up zero or negative.

The lookup builds a comma-separated string from the color's Alpha, Blue, Green and Red properties and compares it with each entry in ColorListCodes. Those properties are probably fractional values between 0 and 1, while the stored codes are most likely whole 0–255 numbers. If so, the strings can never be equal. I'd rather convert at the comparison point than rewrite every stored code. Each channel gets scaled by 255, rounded, and cast to int, so the output matches the stored format. Rounding rather than truncating keeps values such as 0.999… from dropping a step. The channel order stays as it is, alpha, blue, green, red. The stored codes should still be checked to confirm they use that order too.

In the reduction loop, the divisor-of-1 case adds secondPointMod to firstPointMod. A secondPointMod below -1 makes that sum negative, so the division would fail or never converge. I'll only take that branch when secondPointMod is at least -1.

The else branch divides by thirdPoint directly, which breaks if thirdPoint is zero. Clamping the divisor with Math.Max(thirdPoint, 1) avoids the zero case and still leaves valid divisors unchanged. The existing 100-pass cap still ends the loop as a fallback.

Tests should cover three things. Looking up a known list color must return its key. A secondPointMod below -1 must not be added to a divisor of 1. A thirdPoint of 0 or less must neither throw nor spin until the cap.